The COM event-provider classes in DocumentProcessor83 are hard to read and review. Their add and remove handler methods use locals named num, num2 and flag, so you have to work out which one is the Advise cookie, which is the sink count, which is the loop index and which tracks whether the lock was taken. Init also casts to IConnectionPoint a value that already has that type. Please make this file, and its sibling providers, read clearly without changing behaviour: same locking, same Advise/Unadvise pairing, same removal of only the first match, same release of the connection point after the last sink.

Init in this provider asks m_ConnectionPointContainer for a connection point, keeps it in m_ConnectionPoint, and creates m_aEventSinkHelpers. The add method takes a Monitor lock on this, runs Init if m_ConnectionPoint is null, builds a _IImportEngineEvents_SinkHelper, calls Advise, stores the cookie and the delegate on the helper, and appends the helper to the list. The remove method takes the same lock, records the list count, and walks the list until it finds a helper whose m_DocProcessedDelegate equals h. It removes that helper, calls Unadvise with its cookie, and if the recorded count was at most 1 it calls Marshal.ReleaseComObject and sets m_ConnectionPoint to null. The logic is right. The names are the only problem. num is the cookie in one method and the count in the other, num2 is the index, and flag is the lock-taken flag passed to Monitor.Enter.

The fix is renaming, nothing more. The cookie becomes cookie, the count becomes count, the index becomes index, and flag becomes lockTaken, which is the name that fits how Monitor.Enter(object, ref bool) works. In Init, pCP is presumably already declared as IConnectionPoint, because the sibling files declare it that way and FindConnectionPoint's out parameter has that type, so the cast does nothing and can go. I thought about replacing the do/while over indices with foreach, or moving to List<T>. I am not doing that. RemoveAt inside the loop followed by break, and the count captured before removal, are exactly the behaviours I need to keep, and a structural rewrite would risk changing them. The existing comments already describe those subtleties in terms of the count.

Some edge cases have to stay exactly as they are. The check compares count, which is captured before RemoveAt, against 1, so with two sinks one remains and the connection stays open. Only the first matching delegate is removed. If FindConnectionPoint or Advise throws, nothing is added to the list. lockTaken still gates Monitor.Exit in the finally block. The same renames belong in the OCR engine, document importer and text extractor providers, and any comment that names num has to be updated to match, for example the one that explains the pre-RemoveAt count.

Because this is a pure rename, no new test is strictly required. Any existing test should still verify that adding the same handler twice needs two removes to clear it, that the connection point is released only after the last sink is removed, and that a later add runs Init again and subscribes successfully.